The text-binding enum has had some members renamed to PascalCase: CLOSE becomes Close, OK becomes Ok, CANCEL becomes Cancel, and SHOW_ALL becomes ShowAll. The back-office client still uses the old names, so it no longer builds. Update every caller, including the Close button on this inventory transfer screen, so the project compiles again. The button captions and behaviour must stay the same.

This view model adds a Close action whose label comes from Helper.GetTextOptionsText(TextBindingName.CLOSE). When pressed, it calls Controller.CloseViewForModel(this). TextBindingName now exposes Close instead of CLOSE, so this reference no longer resolves. The fix is to point the label at TextBindingName.Close and leave the lambda, the ClosePane icon and the other arguments as they are. The label lookup should still return the same close text, but that is worth confirming in the text list data. I do not want a shim that keeps an old alias alive. The rest of the codebase is moving to the new member names (OK becomes Ok, CANCEL becomes Cancel), and the same edit should be made everywhere.

Other files need matching updates: the session handlers, the shipping, buy, dispatch and shared address models, and probably more. Some of them also pick up other renamed enum members, such as SessionType.Edit_Release and QuickDateType.ThisWeek. Members that were not renamed, like SELECT_ADDRESS and Refresh, stay untouched. The check is that the solution builds, and that this screen still shows a working Close button with the expected caption.